The open-item assignment flags Geldkonto, Sachkonto, OposKonto and KreditOpos have made-up bit values that none of the open-item builders test. Passing them as an account assignment builds no invoice or payment items. Each should select one item: the account's payment item, the account's invoice item, the contra account's invoice item, or the contra account's payment item.

Right now those four members sit on 0x2000 through 0x10000, and their comments admit the values were guessed. The payment builder decides with Haben or Gegenkonto, and the invoice builder and the revert-values swap decide with Soll and Haben. So a caller who assigns Geldkonto or KreditOpos sets a bit that nothing reads, and gets an empty list. I am moving the builders onto explicit role flags: KontoZahlung and GKontoZahlung for payments, and KontoRechnung and GKontoRechnung for invoices. I am also making the four older names aliases of those flags, not separate bits. The other route would be to test both the old and the new bit in every builder, which doubles each condition and keeps two meanings alive.

A side effect of aliasing is that the Flags ToString output shows only one name per bit. Also, the old bits go unused, so I still need to check whether any stored or serialised value relies on them. The sign rules are changing along with this, from the Aktiv/Passiv/Kostenrechnung account types to Sachkonto/Debitor versus Kreditor. Tests should pin down several behaviours. Geldkonto should create a payment item on KontoId, and KreditOpos one on GKontoId. Sachkonto and OposKonto should create invoice items on the account and the contra account. With OposListCount above zero, the invoice flags should be swapped for the revert variants. The payment sign should be negated on Sachkonto and Debitor accounts and not on Kreditor accounts.